The main form's source defines C-style type aliases such as int16_t and uint8_t at the top of the file. These make it read like C rather than ordinary C#. The wanted outcome is plain .NET type names, with parsing behaviour left unchanged.

The top of the file declares aliases that map uint8_t, uint16_t, uint32_t, int8_t, int16_t and int32_t onto System types. As far as I can tell, the only place that uses them is the routine that parses the saved frame lines. It reads version and offset as int16_t, casting from int.Parse. Because these aliases are file-scoped using directives, dropping them only affects this file. I replace those two declarations with Int16, which the existing using System probably already brings into scope. I could have used the C# keyword short instead. I go with Int16 because it keeps the width explicit, just as the alias did.

Behaviour should not change. The cast from int.Parse still truncates in the same way for values outside the 16-bit range. Before I remove the aliases, I still need to search the whole file for any other use of int8_t, uint8_t or the other names, or it will not compile. A test that loads a known frame file should show the same version, offset and checksum result as before.